On the gacha type select screen, the "update" marks on the type buttons are wrong. When several gacha types (main, costume, special) are shown, only the first button is ever touched, and the others never show or hide their own update mark. Each shown button should reflect the update state of its own gacha type, so players can see which gacha has new content.

Right now SetUpdate in CguiGacTypeSelect checks _main, _cos and _spe in turn, but idx stays at 0 the whole time. Every enabled type therefore reaches the first child's CguiGacTypeSelectBtn. The method also never looks at its main/cos/spe arguments. It calls SetTexture with the type's texture, so it re-skins that first button, and the last enabled type wins. The fix is to advance idx after each enabled type, in the same packing order SetBtn uses, and to call the button's SetUpdate with the matching flag rather than SetTexture. I don't need to increment after the special branch because it is the last one. I should check that the button's SetUpdate really toggles its update-mark child.

A test should build a select with three button slots and enable only main and costume. It then calls SetUpdate(false, true, true) and checks two things. The first button's mark is inactive, which shows it follows the main flag rather than costume. The second button's mark is active. That pins down both the advancing index and the use of the flag arguments.